The static holders for server-provided page texts (tutorial, login, welcome, privacy and others) sit in the views layer, so view models such as the tutorial one reach into views just to read a label. These holders should live with the view models, and every consumer should keep showing the same server texts. This matters for layering and to avoid name clashes with the general utilities namespace.

Today the tutorial view model sets AndroidButtonText from TutorialPageLabels in three places. On Android it picks ButtonDeactivateLauncher or ButtonActivateLauncher depending on ILauncherModeService.ShowDeactiveButton(). It does this once early and once again in a later branch, which then invokes SetButton. A third branch clears IsFromParentArea and uses TutorialPageLabels.Button. The bare name probably resolves through a using of the old views-side namespace. Once the label classes move under the view models, I qualify each reference as Utilities.TutorialPageLabels. Inside namespace EvriNia.ViewModels that binds to the nested Utilities namespace rather than EvriNia.Utilities, which other files import. A plain using would risk ambiguity between the two Utilities namespaces, so the explicit prefix seems clearer. The control that formats WifiAuthLabels.TextStep2 gets the same treatment with a ViewModels.Utilities prefix, and stale usings of the views namespace go.

These are static properties with public setters, so UtilityParserLabelConfiguration must now write to the moved classes. Otherwise the button texts come out null and the Replace on TextStep2 would throw. I still need to check that the parser points at the new location. A test should load a label payload, then check two things. AndroidButtonText must match the activate or deactivate text according to ShowDeactiveButton. It must match Button on the non-parent path.